When the lightmap fix helper restores its source objects in the editor, every object gets the static flag of whichever object was processed last, not its own original flag. A mix of static and non-static objects therefore comes back wrong. Empty entries in the list can also cause an error during restore. Each object should get back exactly the static state it had, and null entries should be skipped without errors.

Right now, at setup, the loop over m_CopyObject skips null entries. For each valid object it stores isStatic into the single field m_StartStatic before instantiating the hidden copy. Because one bool holds all of them, only the last valid object's value survives. The editor restore loop then sets isStatic = m_StartStatic on every object, so a static object listed before a non-static one, or the other way round, gets the wrong flag. The restore loop also calls SetActive on m_CopyObject[i] with no null check, so a null entry, which setup tolerates, would throw when restore runs.

I'll add a bool array sized to m_CopyObject.Length, allocated next to the other per-index arrays, and fill it at the same index inside the setup loop. Restore will read from that array and skip null entries, the same way setup does. Indexing by i keeps it in line with m_CopiedObject and the shadow arrays, which already work per index. I'm leaving m_StartStatic alone because other code may still read it, and that needs a look. A test should use two objects with different static flags in either order and confirm each gets its own flag back after restore, plus a list with a null entry that restores without throwing.